The BuildMenuQOL tests need tightening. The shield-removal test only checks the final held items after waiting. It should also confirm that no equip of the removed shield is queued the moment the hotkey fires. The badge test drives the menu immediately after opening it, which can make it flaky.

In the shield test, the script presses BackQuote, waits 8, removes Scene.Shield from the inventory, then presses BackQuote and waits 8 again. Only after that does it assert that RightItem is the sword and LeftItem is null. That proves the end state. It does not prove the hotkey refused to queue an equip for an item no longer in the inventory. An equip that was queued and then dropped by the game would pass just the same. I'll split the second Run so the press happens alone. Then I assert that Scene.Player.IsEquipActionQueued(Scene.Shield) is false, and only after that run "wait 8" and keep the existing final assertions.

In EachBadgeFollowsItsShowSettingAndTheRepairBadgeHidesOnAGamepad, "menu" is followed straight away by three "E" presses. The menu probably needs a few frames before it accepts input. That would explain why the presses can be lost and the RepairBadge check can become order- or timing-dependent. Adding "wait 10" after "menu" gives the menu time to settle, with no change to the assertions.